The Windows gallery/media form widget shows nothing. Its ConfigAndAttach is empty, so the question title, help text, capture/choose/clear buttons, image preview, info text and geo text never appear or bind. Media questions on Windows therefore can't be answered. The widget should build and attach these like the other form widgets.

Right now the gallery widget's ConfigAndAttach does nothing. No frame is built, and none of the GalleryMediaVWidget's controls get a Windows counterpart or get attached. The base ConfigAndAttach in the shared form-widget class was empty too, so every widget type is blank in the same way. I am fixing the base so it builds the header and answer layout and attaches the title and help labels. Then I give it AddButton, AddImage and AddLabel helpers that create a control, place it in the answer layout, attach it, and skip any V-control that is null.

With that in place, this widget only has to call the base method, cast to GalleryMediaVWidget, and add CaptureBtn, ChooseBtn, ClearBtn, Image, InfoText and GeoText. That puts the buttons before the preview and the text. I prefer this to building controls by hand in each widget, because the sketch, audio, geo-point, barcode and section widgets need the same steps. Calling the base first matters, since AddToHorizontalLayout needs _HorizontalLayout to exist. The Data.Models and UI.Helpers usings are probably no longer needed, so I'm dropping them. A test should check that each control appears and binds, and that a null button just doesn't show up instead of crashing.